Several blocking queue consumers pass a bare -1 to TryTake to mean "wait forever". Readers have to know that convention to follow the code, and one comment even has to spell it out. These waits should say plainly that they have no timeout. Their behaviour must stay the same.

In this file, two consumer loops call TryTake with a literal -1. One is the receive loop on m_recvDataArgs, which raises EventMessage for each non-null DataArgs. The other is the send loop on m_sendDataArgs, which only acts while m_bPipeConnected is set. Both rely on -1 meaning an unbounded wait. Timeout.Infinite is the framework's named constant for that same value, so switching to it changes only readability, not behaviour. The exit paths stay exactly as they are. The reader completes the queue on disconnect, so TryTake returns false once it has drained, and a queued null still wakes the send loop. No logic here needs to move.

I am doing the same substitution in the other pipe wrapper, the log writer and the request dispatcher. I am also rewording the dispatcher comment that explained -1, since the constant now explains itself. The files probably need a using for System.Threading if they lack one, and I should check that. No behavioural test is needed beyond the existing ones. Disconnect draining and shutdown of these loops should behave the same as before.